The sign-in messages match on a code-delivery value named `FlashCall`, but the delivery enumeration now calls it `MissedCall`. The code no longer builds, so it needs to follow that name. A code sent by missed call should still be described as a call, and resending should offer "Call me" as before.

`AuthMessages` maps a `CodeDelivery` to text in two switches. `Delivery` picks `Text.DeliveryCall` for a plain call or a flash call. `Resend` picks `Text.ResendByCall` for the same pair. Everything else, including SMS, Firebase, the Telegram app, Fragment and the fallbacks, maps to other wording. The enum member these switches reference has probably been renamed to `MissedCall`, which leaves `FlashCall` an unknown identifier. Neighbouring code is being brought to new names in the same way, for example `CodeDelivery.Other` replacing `Unknown` and `TelegramApp` replacing `TelegramMessage`.

The smallest fix is to rename the pattern in both arms and keep the grouping with `Call`, so that a missed call still reads as a call. I could add a separate message for a missed call, but that would need new localised text and is beyond a rename. I should still look for any other `FlashCall` references in the project. A test should check that a resend whose next delivery is `Call` gives "Call me". It should also check that when no next delivery is left, `Resend` returns null.